When file logging is on and the sniffer is stopped, lines still queued for the log file, including the "STOP UI complete" entry, never reach the file they belong to. They either vanish or show up later in the next session's file. Stopping should leave every queued line in the current file.

On stop, the code queues a "STOP UI complete" line through TryEnqueueFileLogLine and then awaits StopFileLoggerAsync. That cancels the writer loop. Its finally block only flushes and disposes the StreamWriter, so anything still sitting in _fileLogChannel stays there. The existing comment admits this: the leftover lines wait for the next writer on the channel. If no new writer starts, they are lost. If one does, they land in the wrong file. The stop marker itself is the most likely casualty, because it is enqueued just before the cancel.

I plan to drain the channel with Reader.TryRead inside the finally, before FlushAsync and Dispose. That works whichever way the loop ends. I'll wrap the drain in try/catch so a write failure can't skip the flush and dispose. Waiting for the reader to finish through completion would probably need the channel writer closed, but the channel is shared with later writers, so I'd rather not do that. Lines enqueued after the drain starts can still slip through, which is acceptable. The stop-path comment needs updating to describe the new behaviour. A test should stop logging and check that the "STOP UI complete" line is in the closed file.